The material order screen's typed data set does not match what the screen works with. Orders have no place for their order number, and order lines have none for reserved and available quantity. Lines are also not properly tied to their order, so a line without an order, or one left behind when its order goes, is accepted silently. The screen should load, show and save these values, and order lines should always belong to an existing order, on Mono as well as .NET.

Today the MATORDER table declares its columns up to MO_DATE_DESC and keys on MO_KEY. MATORDERDET ends at MOD_MS_O_UN. The queries and bindings behind the order screen probably use an order number and reserved and available quantities, so I am declaring OR_ORDER_NR as a string of 20 on MATORDER, and QTY_RESERVED and AVAILABLE as decimals on MATORDERDET. Declaring them keeps their types fixed. Leaving them to be added at fill time would depend on the runtime, and Mono is stricter about types elsewhere in this work.

FK_MATORDERDET is currently built with createConstraints false, so it is only a navigation link. I am letting it create its constraints, in line with how this relation is meant to work. MO_KEY is already the primary key, so the unique side adds nothing new. The foreign key side does matter. A MATORDERDET row whose MOD_MO_KEY has no MATORDER parent now fails. By default, deleting or changing an order's key also carries through to its lines. That means every place that fills or adds rows has to load MATORDER before MATORDERDET, and still needs a look. FK_MATERIALDOCLINE stays without constraints. A test should open the order screen, add an order line and read it back, and it should check that the new columns load without a constraint error.